The automated suite only proves that the game boots to the main menu. Every job listed in shared/JOBS.md should get a short test that drives the game through its scenes the way a player would: saves, continue, new and hard games, upgrades and purchases. Writing those tests needs shared setup: each boot must start from a clean state, including what the store remembers as paid. Tests must also be able to seed a save, read one of several labels that share a name, and buy upgrades. Without this, the tests would leak state into each other or repeat fragile setup.

Today `Game.Boot` deletes the files in the app folder, calls `OPManager.setClear`, boots the Player and waits 11 seconds. `Game.Label` returns the text of the first live `UILabel` with a given name. That is enough for the boot test but not for the job tests I am about to write. The `Store` class keeps a private static `paid` set that survives a reboot inside one process, so a purchase made in one test would show up in the next. I clear it by reflection in `Boot`, because it is private and I don't want to widen the game's API just for tests.

Labels are often cloned. The upgrade screen builds many `UpgradeSlot(Clone)` objects whose child labels share names. So `Label` gains an optional index, defaulting to 0 so current callers behave as before. With an index it takes the nth match, and `ElementAt` throws if there are too few, which is the failure I want. For upgrades I look a slot up by `m_UpgradeInfo.Upgrade_Name` rather than by a fixed position, because positions could change with data. A name that isn't found gives -1, which should make the click fail loudly. The buy helper tops up `m_Money` by 1000 so cost never blocks the test. It opens the screen with `UpgradeButton`, clicks each slot twice, probably once to select and once to confirm (I still need to check that against the slot code), then closes the screen and waits 0.5.

Save seeding gets its own small class. The old database's file name is only known after `DBManager.setLanguage`, and it sits in a private field. Reading it through a fresh `DBManager` keeps the test from hardcoding a name that could drift. To seed a save, I write `ACT_EARTH_STATUS_TB` as JSON with the date and fixed values, plus `ALLIANCE_NAME`, then flush `PlayerPrefs`.

Alongside this, the Player's `key` command needs a second frame after the Escape press so the effect lands before the next command. The tests should pin down these cases:
- The old sqlite save is migrated into preferences and the file is deleted.
- The menu labels show the saved date and alliance.
- A save at date 738600 opens "Hard Start".
- Continue restores the date and population.